Several accessor and helper methods in this class put a value into a local variable and then return that variable on the very next line. They do this for XML config lookups, firmware and hardware revision reads, serial and MAC reads, buffered-size parsing, streaming sample reads, the HTTP response helper and the relay-latch reset. The extra temporaries make the class longer and noisier to read without adding anything. Please tidy these methods so each one returns its result directly. Behaviour, exceptions and public signatures must stay exactly as they are today.

Right now getXmlNodeByTagName takes the first element of an XmlNodeList, stores it in a local named node and returns it. It does this in both the CFGAPI and CALAPI branches. The comment about duplicates being ignored sits right above that indexing. The read methods follow the same pattern. readFWRevision, readDigitalHWRevision, readAnalogFWRevision, readAnalogHWRevision, readAnalogueSerial and readMAC each fetch a node, copy its InnerText into a string named result and return result. The buffered-size reader stores int.Parse of the InnerText in result before returning it. readStreamingSample and readBufferedSamples wrap NetFTRDTData.receive and receiveBuffered the same way. The HTTP helper casts GetResponse to HttpWebResponse into a local before returning it. resetRelayLatch declares url, assigns the literal on a separate line, and passes it to writeSensorCGIValue.

None of these temporaries is read twice, logged, or used for anything but returning or passing on. That is why they can go. The change is purely for readability; there is no defect here. So the right scope is to collapse each assign-then-return into a direct return, and inline the literal in resetRelayLatch. I considered a broader cleanup, such as merging the repeated getXmlNodeByTagName-then-InnerText bodies into one shared helper. That would reshape structure and make the edit harder to review as behaviour-neutral, so I'm keeping each method's body recognisable. I'm also keeping the thisnode local in the read methods. Folding the lookup into one expression is possible, but the two-step form reads fine and keeps the same step-by-step shape.

Evaluation order and failure modes need care. Indexing nodelist[0] on an empty XmlNodeList gives null rather than throwing, and that null still flows out unchanged. If the lookup returns null, thisnode.InnerText still throws NullReferenceException at the same point. int.Parse still throws on non-integer text, and the comment about that stays next to it. The cast on GetResponse still throws InvalidCastException in the same situation. Timeout and KeepAlive are still set on the request before GetResponse is called. resetRelayLatch sends the identical command string "rundata.cgi?cmd=mcreset". So every method returns the same value or throws the same exception under the same input.

I'm also checking that I don't disturb the comments. The duplicate-tag note in getXmlNodeByTagName and the int.Parse warning both describe behaviour that remains, so they stay in place next to the code they describe. In the CALAPI branch and in readMAC there are stray blank lines before the closing brace. I'll leave them alone rather than widen the edit.

Nothing else in the project should need to change. Signatures, return types and access modifiers stay the same, so callers are unaffected. Any subclasses or external users of readStreamingSample, readBufferedSamples or the HTTP helper see the same contract. It's still worth a quick look for reflection-based or serialization code that might depend on method bodies. That is unlikely for locals, which aren't visible outside the method anyway.

For tests, the useful thing to pin down is unchanged behaviour at the edges. With a config document containing the relevant tags, each read method should return the element's InnerText verbatim. With duplicate tags, the first one should win. With a missing tag, the read methods should surface the same NullReferenceException as before. The buffered-size reader should parse a plain integer and throw FormatException on non-numeric text. resetRelayLatch should issue exactly the mcreset CGI path, which is easiest to check by stubbing writeSensorCGIValue in a test subclass if it's overridable. Otherwise it needs a look at how that method can be observed.